Three market breadth indicators, the TRIN (Arms index), the percent of stocks above their 50-day average, and the bullish percent index, only define how they scale their plots. Nothing sets what they measure, what they are called, or which parameters they take, so they cannot be listed, named or configured like the other indicators. Each should choose its exchange, and TRIN should also take a smoothing period, with sensible defaults. Separately, breadth indicators that have no exchange choice should use the common US index rather than always falling back to the NYSE.

The shared breadth base class reads its inputs from mafParamValue according to two flags. When mbAllExchanges is True, slot 0 holds a Single that is passed through CInt and cast to enuMarketBreadthExchange. A smoothing period then comes from slot 1 if mbSmoothIt is set. When mbAllExchanges is False, the exchange is fixed and the period, if any, comes from slot 0. Today that fixed exchange is enuNYSE, and the comment says so. CMarketBreadthARMS, CMarketBreadth50 and CMarketBreadthBPI override PlotScale and nothing more. They never set mnMarketBreadthIndicator or either flag, and they never give a description, parameters or display names. That is probably why they cannot be identified or configured. It also means mafParamValue may never be sized, so reading slot 0 could fail.

Other indicators in the project are moving to the InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings helpers. CVolatilityRatio and CVolatilityPriceRatio are the clearest case: they drop their hand-written ReDim of msaParamDesc and mafParamValue and their direct field assignments. I'll follow that pattern in a constructor for each of the three classes instead of filling the arrays by hand. Each constructor sets mnMarketBreadthIndicator to the matching enum value: enuTRIN, enuAbove50MA or enuBullishPercentIndex. It also sets the two flags before anything else reads them.

The parameter layout has to match the base class exactly. All three classes set mbAllExchanges True, so "Exchange" sits in slot 0 and is typed as an integer parameter, because it is converted with CInt. Only TRIN is smoothed. It gets a second parameter, "Periods", in slot 1 with a period type and a default of 10. CMarketBreadth50 and CMarketBreadthBPI have mbSmoothIt False and take only the exchange parameter. The base never reads slot 1 for them, so adding one would only show the user a setting that does nothing. The exchange default is 1 in all three. I still need to confirm which enuMarketBreadthExchange member 1 maps to and that it is the right default. All three use the level indicator type, since each PlotScale sets its own range and reference lines. Each gets one display series: "TRIN", "Above 50-Day MA" and "Bullish Percent".

Separately, the fallback exchange for classes that leave mbAllExchanges False changes from enuNYSE to enuGlobal, and the comment now speaks of the common US index. None of these three classes uses that branch. It matters for other breadth subclasses, which I still need to go through. I also need to check that the data source can supply enuGlobal for every breadth indicator kind those subclasses ask for. If it cannot, they would go from working against the NYSE to returning nothing.

There are a few edge cases. The exchange is stored as a Single, so a fractional value is rounded by CInt. The enum cast does not reject a number outside the enum, so I should check whether ValidParameters already limits the exchange parameter to the valid members. If not, a bad value could reach the data layer. The smoothing period should be held to a positive count by its period type, but that also needs a look.

A test should build each of the three classes and check the short names MB_TRIN, MB_50MA and MB_BPI. It should also check the parameter counts, names, types and defaults: two parameters with 1 and 10 for TRIN, one parameter with 1 for the other two. It should confirm that TRIN takes its period from slot 1 and its exchange from slot 0. Finally, it should pin down that a subclass with mbAllExchanges False now requests enuGlobal and still reads its period from slot 0.